The generic file-backed cache class (HTL) types its byte convertor, file convertor, pre-processor and fallback-processor callbacks with its own set of short, opaque delegate types. Each caller, including the string cache, the DataSet cache and the image file cache subclass, has to build those specific types, which differ from the matching delegate types in the Pelvedor namespace and say nothing about their role. The cache's constructors and public properties should accept the shared Pelvedor delegate types, so callers pass the same readable types everywhere and the code is easier to follow and maintain.

Today HTL stores its callbacks in fields typed WTL, OTL, CTL and ZTL over T0 and T1. Both constructors take a WTL byte convertor and an OTL file convertor. The ByteConvertor, FileConvertor, PreProcessor and ProcessFromFallback properties expose the same four types. The doc comment says only the byte convertor is required: with no file convertor, files are read as bytes and handed to the byte convertor. The names say nothing about these roles, and C# will not convert one delegate type to another implicitly, so every caller is tied to these exact types.

I'm switching the fields, both constructor signatures and the four properties to the Pelvedor delegates: DynamicConvertorDelegate, DynamicFromFileDelegate, DynamicPreProcessorDelegate and DynamicProcessFromFallbackDelegate. I'll write them fully qualified with global::Pelvedor so nothing declared in namespace A can shadow them. I considered two lighter options, a using alias or keeping the local types and wrapping them in adapters. Both keep two parallel delegate families alive, so I'm dropping the local types from this class entirely. Constructor behaviour, including the null check on byteConvertor and the chaining that fills in a Guid identifier and the reserved value of 6, stays as it is.

Every call site has to follow. The string cache casts a null file convertor, and that cast needs the new type. ImageFileCache forwards its reader and writer to the base constructor, so its two constructors change too. The DataSet cache is built in two places, and while retyping it I'll check which method plays which role. The byte-convertor slot should take ParseDownloadedData and the from-file slot LoadCachedDataSet. The current pairing looks reversed against those names, so I'll fix it in both places and keep the 5 or 15 minute timeout logic unchanged. Alongside this, the various AllMembers preservation attributes and the link-viewer controller type move to their Pelvedor equivalents.

Tests should pin down a few things. Building a cache with only a byte convertor and a null file convertor still reads files through the byte convertor. The DataSet cache parses downloaded data and loads cached files through the right callbacks. The properties return exactly the delegates that were assigned.